Callers pick a compile mode from a scattered set of TCompileMode names: ECompileProject, EBuildProject, eFullCompile, cmFull, COMPILE_MODE_LOAD, DefaultMode and others. Many of these mean the same thing, so behaviour is hard to follow. Every call site should instead state plainly whether it wants a smart compile or a compile of everything.

In the workspace's two project actions, the compile path currently passes TCompileMode.ECompileProject. The build path passes TCompileMode.EBuildProject. Each goes to DM_MainCompile when the project has a ProjectAdapter, and to MainCompile when it does not. Other places pick from a different vocabulary: eCompileMode_SmartElaborate, ePartialCompile, compileMode_Compile, cmElaborationForCompile. I am collapsing all of these onto two values. eCompile_Smart replaces the "compile" meanings and eCompile_All replaces the "build/full" ones. Keeping the old aliases would just let the drift return.

The mapping that matters is the one MainCompile checks. Only compileMode == eCompile_All triggers SetCompileRequirementsForAllDocuments. That means the build action must map to eCompile_All, and the compile action must map to eCompile_Smart so it does not force every document to recompile. Both branches of each action have to change together, or the adapter and non-adapter paths will drift apart.

The Elaborate defaults, NeedsCompile and the per-document compile paths in other files move to the same two names. The enum's old members probably need removing once no caller uses them. A test should check two things. The build action should mark all documents for compilation. The compile action should not do so.